The shower device's PIN lock has no test coverage. Nothing today checks that a wrong PIN leaves the shower locked, that the right PIN unlocks it, or that it locks again once its unlock time runs out. A regression here would let the lock stay open or never open, so this behaviour needs to be pinned down.

The shower adapter, CPLLCSDKDeviceShower, holds a PIN-code extension in a private _pinCode field. That extension exposes pinCode20Pin, a pinCode20Unlock action taking a pin, and a pinCode20Locked property. After unlocking it probably starts a SOLNOTECTimer, kept in a private field named timer, that relocks when it fires. The existing ShowerTests only cover publishing of the display, gauge, slider and buttons, so none of this is checked. I can drive the lock from the host: set the pin to "1234", try "0000" and assert it is still locked, then try "1234" and assert it is unlocked.

The relock is the hard part, because the timer counts in minutes and a test cannot wait that long. Rather than adding a test-only shortening hook to the SDK, I'll use the host helper Host.Expire, which makes a SOLNOTECTimer's inner timer fire right away. I reach the timer through reflection on _pinCode and its timer field. The callback runs on another thread, so I'll assert the relock with Host.WaitFor instead of checking it immediately.